The leave-message form's validation and URL-building code in LeaveMessageView has small bits of noise that make it harder to read. Its QQ and phone length checks call ToString() on a value that is already a string, and the line that appends the platform parameter ends with a doubled semicolon. Please tidy these up without changing behaviour. The same messages should be accepted or rejected, the same tips should show, and the request should be built the same way.

The code compares nQQ.value and nPhone.value against string.Empty and indexes them with [0] to compare with a char. So value is already a string, and calling ToString() before .Length only returns the same string. I can drop those calls and check value.Length directly. The results stay identical. A QQ that is not empty still fails if it is shorter than 5 characters or starts with '0'. A phone that is not empty still fails unless it is exactly 11 characters and starts with '1'. The empty-string guard still runs before the [0] index, so nothing new can go out of range. The &platform= line ends in ";;", which compiles to an empty statement, so removing one semicolon changes nothing at run time.

I am keeping this to cosmetics on purpose. The comments say the phone digits are not checked, and qq and phone are added to the URL without escaping. Those are behaviour questions that need their own decision, and I won't fold them into a cleanup. Nothing outside this method needs to change. A test should pin the existing boundaries: a 4-character QQ is rejected and a 5-character one is accepted, a QQ starting with '0' is rejected, a 10- or 12-character phone is rejected, an 11-character phone starting with '1' is accepted, and empty fields pass through.